Battle and message serializers name the same wire encoding in several different ways: VariableLength, VInt32, Enum, Length. Fixed-width fields are spelled Fixed32. This inconsistency makes the encoding of a field hard to audit. Every serializer should use one canonical varint name and one canonical fixed name.

In this serializer, the optional AttackCooldownStopTime on tag 2 is written only when HasValue is set. It is written and read with ProtoFieldEncoding.VariableLength. Elsewhere, the same varint-style uint fields are spelled VInt32, Enum, or even Length for entity ids. Fixed-width ones use Fixed32. These names scatter one concept across several aliases. So I am moving every serializer to Varint and Fixed rather than keeping the old aliases. The ProtoSharp enum presumably needs to expose those names, and that still needs a look.

In this file the writer and the reader for tag 2 must change together, or the two sides would mismatch. Nothing else changes. The HasValue guard stays, and so does the skipping of empty tag-127 base payloads. A round-trip test should pin down that a set AttackCooldownStopTime decodes to the same value. It should also check that an unset one stays absent. It would help to confirm that the encoded bytes match what the old VariableLength setting produced, for small and large values.